Serial-number replies from devices are dropped unless that device is the one currently open in the config window. Serial numbers requested from the main window's device list therefore never fill in. Every device's serial-number reply should be recorded, whatever window is open.

In the UDP receive handler, after the VALLALOR_TCPclient.Nware_ChState_Monitor special case, every reply goes through the guard `!isInCW || !sameDevice(ip)`. That guard returns early unless the config window is open for that same device. The disp_to_data_serial_number reply is handled only inside the later function-code switch, where it calls RD_All.setSN_table(body). So a serial-number query sent to any listed device from the main window is thrown away before it reaches the switch.

I plan to move the serial-number case above the guard, next to the channel-state monitor check. There it calls RD_All.setSN_table(body) and returns, and I take it out of the switch. That is simpler than loosening the guard, which protects all the other config-window replies. I am counting on the reply body carrying the MAC, so the table can be keyed without relying on the sender IP. I still need to confirm that setSN_table really parses the MAC from body. A test should send an SN reply while the config window is closed, or open for another device, and check that it lands in the SN table.